The scheduling view does not compile. The main view's code-behind declares its own fields for the named parts of its layout (the activities table, the Gantt, network, bird-view, workforce, machine, material and financial canvases and their scrollers), which clash with the ones the layout already provides. It also refers to link-type members of ScheduleLinkType by long names such as FinishToStart, which the enum does not have. The same kinds of wrong enum names appear in the activity editor. I want the view to build again, with links drawn and link types offered exactly as before.

Two kinds of error break the build here. First, the view class declares internal fields by hand for every named element: TableColumn, SplitterColumn, GanttColumn, ActivitiesTable, the time-scale, Gantt, network, workforce, machine-schedule, machine-diagrams, material-diagrams and financial scrollers and canvases, SharedScrollBar, and the bird-view border, image, overlay and window. The comment above them says the constructor reads BirdViewImage, NetworkCanvas and ActivitiesTable right after InitializeComponent. The layout's own compilation already supplies fields for named elements, so these are duplicate member definitions. The fix is to delete the hand-written block, not to rename it or drop the names from the layout, because the names are the link between the markup and the code. Before I delete it, I still need to confirm that each of these names is really declared in the markup with the same element type, for example that BirdViewImage is a Rectangle and SharedScrollBar is the primitives ScrollBar. If one is missing there, the build fails again on an unknown identifier, and that element would have to be named in the layout.

Second, AddLink compares linkType with FinishToStart, FinishToFinish and StartToStart, but the enum's members are FS, SS, FF and SF. I keep the logic and change only the names. fromFinish is true for FS or FF, and toStart is true for FS or SS. So SF starts at the predecessor's left edge and ends at the successor's right edge. The activity editor needs the same fix in its link-type options, in the rounding level (Three becomes Lavel3) and in the fallback duration source (None becomes Proposed). I should check that Proposed really is the intended meaning when neither radio button is checked.

A test should first show that the project builds. It should then pin down AddLink's end points for all four link types against known rectangles. It should also check that the bird view and network canvas are usable right after construction.